The contract and letter filling methods in ContractDocumentFiller declare the rental-unit argument as RentalUnit, while callers and the agreement itself work with cl_skapa.hyresobjekt. As a result the unit that callers hold, and the one taken from avt.Hyresobjekt when no unit is passed, do not match the declared type. This stops the document-filling code from building and being called cleanly. Every filler should accept the same rental-unit type that the rest of the application uses, with no change to how the documents are filled.

Across the partial class, every method that fills a contract, letter or text passage takes the unit as RentalUnit. That includes ReplaceTextStycke, InsertHOInGarageKon, InsertHOInPPlatsKon, InsertHOInBorgenLokalKon, the residential and Zenlarel variants, SearchAndReplace, ReplaceText, WriteLetter and SkrivKontraktförslag. Several of these fall back on the agreement's unit with `ho = avt.Hyresobjekt` when no unit is passed and an agreement is. So the declared type has to agree with whatever avtal.Hyresobjekt returns. The name of that property and the other entity types (cl_skapa.avtal, hyresgäst, Fastighet) point to cl_skapa.hyresobjekt as the type the domain actually uses. RentalUnit is probably an out-of-step name that no longer matches it.

I could keep RentalUnit and add conversions, or an alias or subclass bridging the two. That adds a second name for the same concept and a conversion at every call site and fallback. Changing the parameter types to hyresobjekt everywhere in the class is smaller and leaves one type for the unit. In each file I follow the existing qualification style. Parameters that already write cl_skapa.RentalUnit get cl_skapa.hyresobjekt, and parameters that use unqualified RentalUnit get bare hyresobjekt.

The bodies stay as they are. The Nothing handling is unchanged. When both ho and avt are Nothing, the first field access still throws, and the surrounding Try still returns False where it did before. ReplaceTextStycke still leaves placeholders in place for arguments that are Nothing. All of the ContractDocumentFiller signatures need to move together, otherwise calls between them, such as ReplaceText handing ho to an Insert method, would mismatch. I still need to search the project for any remaining RentalUnit references outside these files and check that callers such as forms pass hyresobjekt instances.

A test should pin down that the project builds. Each Insert* method should fill the same merge fields when given a hyresobjekt directly as when given Nothing plus an avtal whose Hyresobjekt is set. ReplaceTextStycke with a unit should substitute its placeholders, and with Nothing it should keep them.